The job manager's desktop conflict view does not build against the current data and map APIs. The undo privilege check, the "geometry features only" filter, the map highlighting of selected features, and the lookup of features deleted per feature class all use enum members and parameter passing that these APIs do not accept. Undo should refuse up front when the user may not read and update every affected feature class. The map list should skip deleted features. Highlighting should replace the current highlight. The window and its dialogs need to compile and work so they can be exercised on an SQLite workspace.

Today the undo path builds a privilege array of PrivilegeType.None and PrivilegeType.Update. It passes errMessage by ref to IsDatabaseOperationAllowed for each conflict feature's class. The geometry filter compares against JobOperation.Delete, the highlight call asks for HighlightModes.CreateNew, and the per-class loop calls attrFeatures.TryGetValue with ref. Each of these is probably a mismatch with the current API. TryGetValue and IsDatabaseOperationAllowed want out arguments, and the enums name their members Select, Deleted and Highlight. Elsewhere in the same change, the explorer configuration page already checks Select together with Update, Insert or Delete. So Select plus Update is the right pair for "may read and update this class", and None was not a meaningful read requirement.

I'll fix these in place rather than work around them. The surrounding comments state the intent. Every class is checked before any rollback starts, so one refused class aborts the whole undo. A deleted feature has nothing to show on the map. Highlighting replaces the current highlight. Only the member names and parameter modifiers need to line up with that. Switching to out is harmless here: errMessage starts as null and featuresDeletedInClass as null, and both are only read after the call. The comment beside TryGetValue notes the lookup should always succeed, because the loop runs over attrFeatures.Keys.

Other files move to the same API: the explorer page switches Read and Create to Select and Insert, and fixes the Horisontal spelling. New window tests on an SQLite document will cover the job manager. A test should pin down that undo stops with the warning when one class lacks Select or Update, and touches no feature. It should also check that geometry-only mode leaves out Deleted features and features without geometry. Whether SQLite can actually deny privileges still needs a look.